When a SocketHandle is created without endpoint information, or when its constructor leaves early, it can end up without its disconnect, message, timeout-restart and monitor-setting subscriptions. The message it tries to report then never reaches the tool panel. Every constructed handle should be fully wired to the open tool panel before anything else runs.

Right now the SocketHandle constructor first handles a null endPointInfo. It then resolves the domain IP and stores endPointInfo and isIpPortConnect. Only at the very end does it call SubscriptionOnDisconnect, SubscriptionOnSetMessage, SubscriptionRestartTmTimeoutEvent and SubscriptionGetMonitorSetting. Any message raised in the null-endpoint branch probably goes out before the set-message subscription exists, so it is lost. If that branch returns early, the handle also never gets its disconnect and timeout wiring.

I'll move the four subscription calls to the top of the constructor and keep the existing comment with them. Each one looks up the open FormToolPanel by name and throws if it isn't open, so doing them first also makes a missing form fail immediately. It no longer fails after the fields have already been set. The assignments themselves stay in the same order. I'll also drop the unused FromReadModelTestTool.Common using. A test should construct the handle with a null endPointInfo while FormToolPanel is open, and check that the message reaches the panel and the disconnect handler is attached.